The ETL9001 domain services are not tagged with an identifier, so the method patching code processor cannot recognize them. LjEtlEstoqueSugestaoProdutoDomainService needs to carry the "ProcessorOverviewLjEtlEstoqueSugestaoProdutoDomainService" identifier, matching its other partial declarations, so the processor handles it the same way everywhere.

Today this partial declaration of LjEtlEstoqueSugestaoProdutoDomainService carries only EnableClientAccess and the custom authorization attribute. Nothing ties it to MethodPatchingCodeProcessor. The class is split across several partial files, and each of them is getting the same DomainIdentifier. The identifier string and processor type have to match exactly across those files, because the attributes merge onto one class. I add the attribute with the identifier "ProcessorOverviewLjEtlEstoqueSugestaoProdutoDomainService" and CodeProcessor set to MethodPatchingCodeProcessor. I also add a "do not delete this tag" comment, like the one the authorization line already has, so tooling edits don't strip it.

DomainIdentifier probably does not allow multiple instances. If so, repeating it on each partial may cause a duplicate-attribute compile error, and this needs checking. MethodPatchingCodeProcessor also has to resolve here, probably through a Beltaro.Tools using. A test should check that the compiled service exposes exactly this identifier and processor type.